A lookup without the create flag returns nothing for an object address that the program's rungs use but that has not been allocated yet, such as %TM2 or an %M bit a rung stores to. Callers such as the watch list, the connection refresh or the usages view then treat a used object as missing. A non-creating lookup should still find, and allocate, any object the rungs use. Addresses that nothing uses should still be left unallocated.

Today, when no object or symbol matches the address, the lookup allocates only if create is true and the address parses to a prefix and index with a known kind. Allocate then fills in the objects of that kind up to the index. With create false, an address that the rungs use, like %M4 written by "ST %M4", comes back null, even though the program clearly has that object. I'll add a second trigger to the same condition: create, or the index being among MappingService.GetUsedIndexes for that prefix in the project's SoftwareConfiguration. Allocating only on request keeps the registry from growing from idle lookups. Allocating whatever parses would defeat the flag. The used-indexes check is the narrow middle ground. It may be costly to compute, so I want it only after found is null and the parse and kind checks pass. The doc comment needs updating to match.

Tests should pin these down. %tm2, used by Main, resolves with create false and allocates %TM0 through %TM2. %TM3, which nothing uses, stays null without create and resolves with it. %M4 from an ST instruction resolves without create.